Every directory read writes its disk image to the same fixed temporary file. When reads overlap, or a leftover file is still held open, they can collide or pick up each other's data. Each directory read should use its own temporary image file so reads don't interfere.

Right now the directory reader builds the image path as "directory" plus the format extension, inside a RetroFluxer folder under the system temp path. Every read, whatever system is picked (Apple, Atari 8-bit, Amiga, C64 or TOS), lands on that one name. If two reads overlap, or a previous image is still locked or only half written, one read can clobber or read the other's file. The fixed name is the whole cause, so the fix is to make the name unique per call. I'll append a GUID formatted with "N" to a "directory-" prefix and keep the extension, since the downstream tools probably pick the format from it.

One consequence is that unique names pile up in the temp folder. I still need to check whether the file is deleted after the read, and add cleanup if it isn't. A test should run two directory reads and assert that they get different image paths, both ending in the expected extension.